The test of `GetStatementStatusByListCodes` only covers one setting of the region option that filters statement statuses. Changing that option at runtime should change what a new data access object returns, and this needs a test so a stale option value is caught.

Today the test checks that region 7701 gives statuses 402 and 403 and that a null region gives 405. The filtering probably depends on the region option stored in `RegionOptionSet` row 368, but nothing tests what happens when that value changes. I will set `ValueData` to "0" through `_unitOfWork.ExecuteCommand`. Then I will open a fresh `UnitOfWork` in a using block, build a new `EPGUStatementStatusTypeDAO` on it, and expect 401 and 403 for region 7701. I use a fresh unit of work, not the existing `_dao`, because the existing one may hold option values read earlier. The new one shows that a new context picks up the change. The test file needs `IS.DaldeNia.DAL.Common` for `UnitOfWork`.

In the shared test base, the database name changes from a per-instance GUID name to a fixed `DaldeNiaTest`. It is probably needed because something in how options are read or cached depends on the connection string or database name. I still need to check that. A fixed name also means tests share one database. I need to check whether `SqlServer.CreateDatabase` resets it cleanly, and that tests do not run in parallel against it.